The inbox preview and the file manager break on ordinary input. An attachment named "c.PDF" is not recognised as a PDF because the extension check is case-sensitive, so it is never preselected and is listed among the other files. A file name shorter than three characters makes the check throw. When the AP setup's "auto-check PDF files" option is empty, building the preview fails. The file manager throws when its fileID is missing or not a GUID, and its rows do not carry the file's ID. These should behave sensibly, and tests should cover each case.

The preview builder reads the last three characters of each attachment name with Substring and compares them to "pdf" exactly. An uppercase "PDF" therefore fails the check, and the file gets FileType 1 like any non-PDF. That is why the inbox test currently expects "c.PDF:1::" after "b.txt". A name shorter than three characters gives Substring a negative start and throws. The preselect flag comes from casting UsrGARROTORAutoCheckPdfFiles to bool, which throws when the setting is null.

I keep the existing three-character approach instead of switching to a full extension parser. Changing it more widely would alter which files count as PDFs in ways I don't need. I clamp the start index with Math.Max(0, …) and lower-case the result with ToLowerInvariant. For the setting, I fall back to the current TempSelect default, which is true, when it is null, so an unset option means PDFs start ticked. In the test helper, Setup has to accept a bool? so the test can store null.

The file manager builds its GUID with new Guid(noteId), which throws on an empty or malformed fileID. I switch to Guid.TryParse, so the empty GUID simply finds no note. Then, when no graph row is found, the enumeration should end early rather than ask for file notes of nothing. Each row should also set GID to the file it describes.

The inbox test should now expect "c.PDF" as a PDF, unticked under the current setup and ordered ahead of "b.txt". The expectation after ticking the first file changes the same way. A new case sets autoCheckPdfFiles to null and checks that a fresh "f.pdf" comes up ticked. In the file manager test I wrap the request setup in a local function so I can call it twice. It should assert that the returned GIDs match the email's file notes in order, and that an empty query returns no rows instead of throwing.